The generated salary-declaration wrapper classes carry `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` on members where that attribute is not allowed, such as the private static `BuildElementDictionary` methods. The same pattern shows up in related files on constructors and nested classes. The list setters also wrap their backing fields in `as IList<T>` casts that appear to do nothing. Together these block a clean build and clutter code that people read and regenerate. The attributes should appear only where they are valid, the setters should pass their fields directly, and runtime behaviour and debugger display of properties and fields should stay the same.

In the V3 totals types, each list property such as `AHVAVSTotals`, `UVGLAATotals`, `UVGZLAACTotals`, `KTGAMCTotals` and `FAKCAFTotals` has a setter with two paths. When its backing field is still unset, it creates a new list bound to the element name. Otherwise it calls `XTypedServices.SetList(XxxField as IList<XxxType>, value)`, which replaces the contents of the existing list in place. Each class also has a private static `BuildElementDictionary` marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. The same attribute appears on constructors and on nested `V4`/`V5` classes in related files.

The attribute is the real problem. `DebuggerBrowsableAttribute` is declared for fields and properties only. On a method, constructor or class the compiler rejects it, and it would never affect the debugger there anyway. The fix is to delete it from those targets and keep it on the fields and properties that already use it. That includes the explicit `IXMetaData` members in the container files and the private `strategy` field, and the debugger display there does not change. I considered replacing it with `DebuggerHidden` or `DebuggerNonUserCode` on the methods, but nothing suggests anyone wanted stepping behaviour changed. Deletion is the smallest honest correction.

The `as IList<T>` casts in the setters look like leftovers from a generator template. The `...Field` members are probably already declared as the matching list type. If so, the cast is a no-op and passing the field straight to `SetList` gives the same call. The V2 container's `NotificationField` setter has the same issue with a C-style cast. The one risk is a field declared with a wider or different type. Then the `as` cast quietly produced null, which `SetList` would probably choke on, and removing the cast would either fail to compile or bind to a different `SetList` overload. I need to check each field's declared type before changing the call. A compile error here is a better result than the current silent-null path.

Other edits land at the same time in neighbouring files. The container facades' explicit `IXMetaData` members now cast `letter` to `global::Xml.Schema.Linq.IXMetaData` instead of calling members on it directly. An orphaned `IUVGZLAACSuccessType` interface is dropped. The `Migrate` chain in `StateSuccessBaseType` now casts to `Elm.Xsd.IEnvelope` instead of the container-namespace `IEnvelope`. A `using Alririo;` is added where it is needed. These are all build-clean-up of the same kind, so they belong together. Any generator template that emits these patterns probably needs the same fix, or regeneration will bring them back.

The main check is that the project compiles with no attribute-target errors. Setter behaviour needs a test: assigning a list to one of the totals properties twice should leave the second assignment's items in the XML, under the same element, with no new list object swapped in. A debugger-display check is not practical to automate. Instead I will confirm the field and property attributes are still present.